When the cloud reports a missing related item for a gallery–event link whose event has already been deleted locally, the link is still treated by looking only at the gallery. The gallery may then be flagged for recreation, and the link stays around for an event that no longer exists. Such orphaned links should be dropped instead.

Today `OnRelatedEntityMissingAsync` checks only the gallery side. If the gallery still exists locally, it calls `InvalidatePhantomCloudIdForRecreate` and resets the junction to unsynced so it is recreated later. If the gallery is gone, it drops the link. The event side is never checked. So when the event is deleted locally but the gallery remains, we mark the gallery's cloud id as stale and keep retrying a link to an event that cannot be synced. That wastes work and can force an unnecessary gallery recreation.

The fix is to look up `junction.EventLocalId` through `_eventManagementService.GetById` first. If the event is null, I call `JunctionRepository.DeleteRequest` and return, before touching the gallery. The gallery branch stays as it is, and I update the summary comment to match.

Tests should pin down three cases. A missing event with an existing gallery deletes the junction and does not invalidate the gallery. A missing event with a missing gallery also just deletes the junction. An existing event keeps the current gallery behaviour.